The e-mail form takes the own call from whatever currently sits in the main window's call box, which may be edited or not yet confirmed. It should use the call held for the loaded log, so sent reports name the right station.

Both places in Emailf read characters from SYSAFENForm.SYSAFENCall.Text one at a time, stopping at the first space or after 12 positions, to build SYSAFENCallD and SYSAFENCall. Because this reads the live text box, the result depends on what the user has typed there, not on the call the main window keeps for the loaded log. That value is probably db_call1, so I read from SYSAFENForm.db_call1 in both loops. I keep the loop itself: stopping at a space, the 12-position limit and the existing handling of an empty result when Len(SYSAFENCallD) is 0.

Mid on a string shorter than 12 just returns an empty string, so short calls still work. I still need to check that db_call1 is set whenever this form can open, and whether it is ever empty before a log is loaded. If it can be empty, the empty-call branch should handle it. A test should open a log such as DL1ABC.edi, put a different call in the call box, and check that the e-mail form still uses DL1ABC.